The Slow Stochastic trading system declares its parameters with attribute values that no longer fit the platform's parameter API. Its moving-average method settings use a dedicated moving-average parameter type and default to an `SMA` member. Its candle-filter settings use a yes/no-list type. The other trading systems are being moved onto one consistent set of names. This file needs the same treatment so the systems build and show their settings the same way.

Right now the two moving-average settings, MtK for the %K slowing method and Mt for the %D method, are declared with ParameterType.MovingAverageType and default to MovingAverageType.SMA. The two candle filters, BullCandleFilter and BearCandleFilter, use ParameterType.YesNoList with a default of YesNo.No. The sibling systems I'm touching (the Double Stochastic, QQE and MA Envelope systems) each used their own spellings, such as Enum, DataSeries, String and DropDown. I'm moving all of them onto a single ParameterType.Enumeration for any enum-backed setting, and onto MovingAverageType.Simple as the simple-average member. So this file has to match: every enum-typed property declares Enumeration, and the MA defaults become Simple. YesNo.No stays as it is, since those other systems keep it too.

I'm not adding a special-case parameter type per enum. The point is that the property's own type already says which enum it is, so one generic kind is enough and the UI can list its members. The integer parameters here, Sl, D and SSOOSL, already use ParameterType.Integer and don't change. I should still check the Output attributes further down for old LineStyle or OutputColor names like the ones being renamed elsewhere; the %K output already uses DarkBlue and Solid. A test should build each system and confirm that the reflected parameters report Enumeration, with Simple and No as defaults.